There is no automated test covering what happens after a user logs out. Logging out from the main dialog should bring the login dialog back while the main dialog stays disabled. Choosing exit on that login dialog, and confirming the Yes/No question that follows, should close the login and hide the main dialog, which ends the program. A regression in this path would leave the application hanging or stuck in the background, so it needs a test that drives the whole flow end to end.

The existing startup tests in this fixture run a timer that calls AnswerFirstStartDialogs, which clicks through whatever first-start forms show up. It handles the login, MachineWizardDialog and ConnectionWizardDialog cases, but nothing answers a YesNoMessageDialog. So any flow that raises a confirmation would block, or fall into the final else branch, whose behaviour I still need to check for unknown forms. The exit from the login dialog asks Yes/No, so the answerer must learn that case first. It should click "yesButton" and return at once, because the message dialog is modal and there is nothing else to handle on that tick.

I mirror the setup of the existing start test. I start in a fresh folder with LocalDatabaseTests.StartInNewFolder, tick the answerer every 50 ms, call Program.Start, show the main dialog, log in and pump. Then I click "logOutButton", wait for a new LoginDialog, and assert that the main dialog is disabled while the login is up. Next I click "shutdownButton" and pump so the timer can answer Yes. This also needs the YesNoMessageDialog namespace imported.

The test should pin down three things: the login no longer exists (Find returns null), the main dialog is no longer visible, and the main dialog was disabled while the login was open. Cleanup goes in a finally block so a failure cannot leave the timer running or the program started for later tests. That block stops the answerer, closes the main dialog, calls Program.Stop and pumps. Closing an already closed form is probably harmless, but that is worth a glance.